The animation classes refer to the external-content types Video, Meteo and Oroscopo by their bare names. These names are ambiguous or unresolved in the project, so the build breaks or binds to the wrong type. The references should resolve unambiguously to the external-content manager's types.

AnimazioneVideo declares m_video As Video. It creates it with New Video and passes Video.e_contenuto.e_generico to CaricaVideo. The bare name Video depends on whatever imports and namespaces are in scope. The project is probably being reorganised into namespaces: Errori now lives under Comunicazione, and other code refers to BradeNor.Comunicazione. So the bare name is probably either unresolved or clashes with another Video type. The intended type lives under GestoreContenutiEsterni, so I qualify every use with that prefix. That means the field type, the constructor and the enum reference.

I could add a project-wide Imports for GestoreContenutiEsterni instead. That might still leave Video ambiguous with other imported types, though. Explicit qualification is local and clear. AnimazioneOroscopo and AnimazioneMeteo need the same treatment for Video, Oroscopo and Meteo. Any other bare uses across the project still need a look. A build is the real test. Beyond that, a run should confirm the promo video still loads from Percorsi.Video with ".wmv" appended.